The view models call the Paginator and QueryBuilder constructors with named arguments that don't agree: defaultPageSize/pageLinksCount/defaultSorter, paginationPageSize/paginationMaximumPages, actionsPerBatch/listItemsPerPage, and several names for the includes list. The build breaks or is fragile because of this. Every call site should use the constructors' real parameter names. Unused using directives and leftover optional arguments should also go, so the view models compile cleanly against the current Domain components.

In this view model, the ProductTransaction paginator is built with defaultPageSize: 15, pageLinksCount: 7 and defaultSorter: sorter. Other view models pass similar values under yet more names, for example paginationPageSize, defaultItemsPerPage, actionsPerBatch and listItemsPerPage. Named arguments have to match the declared parameters exactly, so most of these calls probably don't compile against the current Paginator. It takes the page size, a limit on how many page links are shown, and the sorter. I'll use pageSize, pagesDisplayLimit and sorter everywhere. I'll keep the calls named rather than positional, because two adjacent ints (15 and 7) swap silently if they are positional. The numeric values stay exactly as they are. The existing comment already says fifteen rows per page and seven page links, so it stays accurate.

Some of this is cleanup. Several using directives are unused, such as the Queries.Conditions namespaces, ConnectionStrings, StringsExtensions and MenusManager here, and they can go. Elsewhere, QueryBuilder's navigation list becomes includes:. I need to check that each namespace I drop really has no remaining use in the file. Otherwise the build breaks in a different way. A useful test is to build every view model and check that a paginator reports a page size of 15 with 7 page links. That confirms the arguments didn't end up swapped.